The Box environment scanner still depends on an older list helper, `ListChecks`, and on two `mireza.Migration.Report.EnvironmentScan.Statistics` namespaces it no longer needs. Meanwhile the shared scan models and enums are being moved into the `MelveVia.Grpc.Common.Models` namespaces. The scanner should call the project's current collection helper and drop the stale imports, so it keeps compiling cleanly alongside that move. Scan behaviour must not change: collaboration checks, the file/web-link split, external-sharing detection and the user-loading guard should all work exactly as they do today.

Right now this scanner calls `ListChecks.HasItems` in four places. The first guards the loop over `collaborations.Entries`. The second decides whether the filtered files and web links go to `ScanFiles`. The third sets `sharedExternally` from `GetExternalCollaborators`. The fourth, together with a null check, makes the method warn with `NO_USERS_FOUND` and return early when `GetUsers(1000)` yields nothing. Another Box file that trims `PathCollection.Entries` is moving to `ListExtensions.HasItems` at the same time, so I'm standardising on that helper here too. I'm calling it in the same static form as before, not switching to extension-method syntax. That keeps each edit a plain rename, and the existing null checks such as `collaborations?.Entries != null` and `allUsers == null` stay exactly where they are. I should still confirm that `ListExtensions.HasItems` handles null the same way `ListChecks.HasItems` did, because the third call passes the result of `GetExternalCollaborators` straight in.

The two `mireza.Migration.Report.EnvironmentScan.Statistics` usings look unused in this file, and I'm dropping them. The `Core.EnvironmentScan.Statistics.File` import stays. The enums and option types are moving to `MelveVia.Grpc.Common.Models` and `.Enums`, so I need to check whether this file refers to any of them. That includes `ScanProcessUserContextBase`, which is imported statically. If it does, it may need a new using for those namespaces. The compiler will settle that question.

There is no new logic, so tests only need to pin down that behaviour is unchanged. An empty collaboration list should skip the loop. An empty file/web-link selection should not call `ScanFiles`. An item with no external collaborators should leave `sharedExternally` false. An empty or null user result should log the warning and keep the previous internal user list.